When a batsman is run out off a no-ball or a free hit, the scorecard records the wrong batsman as out. Whoever is actually run out should be the one marked out, exactly as on a normal delivery, so that the batting order, the dismissal text and the next batsman are all correct.

In this run-out path, the three calls to interfaceConnector.UpdateCurrentBall differ in more than the no-ball and free-hit flags. The normal-delivery branch passes 1 and strikerOnStrike as the two values just before the final false. The noBall and freeHit branches instead pass 0 and 0. Judging by how those positions are used elsewhere (catcher, then batsman out), a run-out on a no-ball or free hit always names player index 0 as out, whoever actually left the crease. It also gets a different catcher value from the normal branch.

The simplest fix is to make the no-ball and free-hit calls pass the same trailing values as the normal branch. The extra and valid-ball flags still differ per branch, so the scoring of the extra is untouched. I considered collapsing the branches, but they really do differ in their first and fourth arguments, so I keep them separate.

A test should cover a late single where the non-striker, player 1, is run out, run under no ball, no-ball and free hit. In every case player 1's status should read "run out". The score should be 0/1 in 1 for a normal ball or a free hit, and 1/1 in 0 for a no-ball.